The class holding a single native reference has a confusing name, JavaObjectHolder2. It also exposes three getters that all return the same field. One of them, GetJavaObjectCopy, suggests it returns a duplicate when it does not. The class should be renamed so its name says it is mutable, and the misleading redundant accessors should go.

Today JavaObjectHolder2 keeps one AndroidJavaObject field. Its summary says every getter and setter reads or writes that same field. The getters are GetJavaObject, GetJavaObjectAlias and GetJavaObjectCopy. Alias and Copy are marked [SpecialName] and simply return javaObject. The doc comment on GetJavaObjectCopy even admits it returns the stored reference and not a duplicate. A caller who trusts the name could modify what they think is a private copy and affect everyone else. The "2" suffix says nothing about the class, while the presence of SetJavaObject makes mutability its defining trait. So I'm renaming the class to MutableJavaObjectHolder. I'm also removing the alias and the mislabeled copy rather than making Copy actually clone, because nothing in the class suggests a real duplicate is needed.

Any other code that uses the old class name, GetJavaObjectAlias or GetJavaObjectCopy probably needs to move to the new name and to GetJavaObject. That still needs a search across the project. A test should confirm that a value passed to SetJavaObject comes back from GetJavaObject as the same reference.